The gateway object can only hold a standard Modbus client config today. It has nowhere to keep the Siemens Modbus forwarding driver, the standard Modbus server, the AlteVo scene driver, KNX telegram filter settings, or the zones of a millimetre-wave sensor. The app needs to load, edit and save these per gateway.

The gateway class already carries per-gateway driver state as public fields initialised inline, such as myModbusStandarClient of type ModbusCommonDriver. New configuration kinds have their own serializable types: SimensModbusDriver, AlteVoSceneDriver, MMWSubZoneResponeStruct (these three derive from TopicObj), and KNXFilterStruct. None of them has a home on the gateway yet, so whatever reads or writes them has nowhere to keep the data. I'll follow the existing pattern and add eagerly constructed public fields, which keeps serialization and null-handling the same as the Modbus client. The Siemens forwarder and the standard Modbus server share one shape, so both use SimensModbusDriver, two instances under different names.

Eager construction matters. Callers can fill objects, telegram_routing, or the isSaveInfo flag without null checks. A gateway persisted before these fields existed will probably come back with default empty instances, but that needs a check against how the class is deserialized. The code that fetches these configs from the gateway and writes them back still has to be wired up. A test should round-trip a gateway through serialization and confirm each new field keeps its contents. It should also confirm that the two SimensModbusDriver fields do not share state.